When one of these binding nodes is evaluated as a value, the result is built separately from how the node renders to output. The two can disagree, and an empty body returns a non-string object. Evaluating a node should give exactly the text it renders.

Both Evaluate overloads currently build their result by hand. They call Exec with a target value: the first gets it from Target.Evaluate(c), the second uses a target it already holds. Exec writes into a StringWriter, and then base.SerializeToString(c) is appended. When Exec writes nothing, the method returns that serialized object as-is rather than a string. This duplicates the rendering sequence in two places. Any later change to how the node renders (ordering, extra output, how the target is resolved) will not reach Evaluate, and callers get an object whose type depends on whether the body was empty.

I'll have both overloads call Render(c, w) and return w.ToString(), so evaluation is by definition the rendered text. I still need to check that Render resolves Target from c itself. If it does, the second overload's target becomes unused, and I must confirm that this is acceptable for its callers. Tests should check that Evaluate equals rendered output for a normal node, and that the empty-body case now returns a string.